The structure pane no longer builds because it reads the backend cell-locking flag through ApplicationProperties.__Fields, and that access path no longer resolves. The pane should check the property the same way the rest of the client does, so that cell-locking text and the combo box keep working.

In the structure pane, when the cell-locking combo box is not enabled, the code asks the BicsApplication's properties for PROPERTY_BACKEND_CELL_LOCKING. If the flag is true, it calls SetCellLockingReadOnlyText with the localized "No Cell Locking" text. The property name is currently reached through the nested __Fields holder on ApplicationProperties. That holder is probably gone or no longer exposes the constant, because the other callers in the client are moving to reading PROPERTY_BACKEND_CELL_LOCKING, PROPERTY_DATE_FORMAT_MASK and PROPERTY_ALLOW_INVALID_VARIABLE_VALUES straight off ApplicationProperties.

I only change how the constant is reached. The branch condition, the getBooleanValue call and the read-only text all stay the same, so behaviour should not change as long as the constant's value is unchanged. That value still needs a look. A test should check that when the backend reports cell locking, the pane shows the "No Cell Locking" read-only text, and that the command's default CellLocking still becomes BackendAllQueries.